In the riser import service, the local dictionaries that hold the user's saved choice of Revit type for each server series name are named mcToRevitCircsJson, mcToRevitInsusJson and mcToRevitTypesJson. These names say they are JSON and use unclear abbreviations, but the values are already parsed dictionaries taken from project info. Anyone reading the combo-building code has to work out what they contain. I want these names to say plainly that they are saved type choices, keyed by series name, for round ducts or pipes, insulation, and cable trays. Behaviour should stay exactly the same.

Right now the method that builds the series combos picks a dictionary based on _disciplineId. For Ventilation it takes _revitProjectInfo.CircDuctTypes, and otherwise _revitProjectInfo.PipeTypes. The result goes into a local called mcToRevitCircsJson. For each server series name, TryGetValue against that dictionary gives a saved UniqueId. Any Revit series item whose UniqueId equals it is marked IsSelected. The insulation part works the same way with mcToRevitInsusJson, filled from DuctInsulationTypes or PipeInsulationTypes. The only difference is that when TryGetValue fails, it falls back to an insulation type whose Name equals the series name. The cable tray method fills mcToRevitTypesJson from CableTrayTypes and uses it the same way.

The names are the problem. "Json" suggests a string waiting to be parsed, but the locals are Dictionary<string, string> and are used directly. "mcToRevit" and "Circs"/"Insus" are abbreviations that a reader has to decode from the comments. The names also leave out the most useful fact: the dictionaries hold saved UniqueIds keyed by series name. So I'm renaming them to savedRoundTypesBySeries, savedInsulationTypesBySeries and savedCableTrayTypesBySeries. Each name says what is stored (a saved type), what kind (round, insulation, cable tray) and what the key is (series).

I considered dropping the locals and reading _revitProjectInfo properties inline. That doesn't fit the series and insulation paths, because the property depends on the discipline branch. Keeping one local that is assigned in each branch is the clearest shape. I'm keeping that shape in the cable tray method too, for consistency, even though it has only one source. I also considered renaming the selected-value locals (selectedCircType, selectedInsuType, selectedType). They already read fine, so I'm leaving them alone to keep the change small.

Since this is purely a rename of method-local variables, behaviour is the same. The discipline branching, the null preselection when TryGetValue fails on the series and cable tray paths, the name-equality fallback for insulation, and the UniqueId comparison in IsSelected are all untouched. One edge case worth keeping in mind is that TryGetValue sets the out value to null on a miss. UniqueId.Equals(null) then gives false, so nothing is preselected. The rename does not affect this.

What else needs changing: every use of the three locals inside these methods. That is the declaration, both branch assignments and each TryGetValue call. They are locals, so no callers outside the methods are affected. The comments near them describe behaviour rather than the old names, so they can stay. The property names on _revitProjectInfo keep their current names here. I should check whether other files build their combos from these same properties with similarly misleading "Json" locals, since they would probably benefit from the same naming.

A test should confirm that nothing observable changed. For Ventilation with a saved CircDuctTypes entry, the matching round item should be selected. For a pipe discipline, PipeTypes should drive the selection. A missing entry should leave no round item selected. For insulation, a missing saved entry should preselect the Revit type with the same name, and nothing if there is none. For cable trays, the saved CableTrayTypes UniqueId should preselect the right item. If these expectations already exist as tests, they should pass without any edits.